Image placement on box styles is expressed through an enum whose members are just numbered levels. Code like "ImagePlacement = Level5" says nothing about where the image actually lands, and the mirroring and alignment logic is hard to check by eye. The placement values should read as real alignment positions, such as top-left or middle-center, everywhere they are set or consulted.

Right now `BoxStyle.ImagePlacement` and `BackgroundPlacement` are typed as `LevelKind`, an internal byte enum with nine members, `Level1` through `Level9`. From how `AlignRect` offsets rectangles and how `DrawImage` swaps values for right-to-left, the order is clearly a 3×3 grid read row by row: top-left, top-center, top-right, then the middle row, then the bottom row. I'm renaming the enum to `ImageAlignment` and naming its members after those positions. I'm not mapping onto the WinForms `ContentAlignment`, because its values are bit flags rather than 0–8, so the enum's order and byte size must not change. With the order kept, any stored or compared values still mean the same thing.

In this file, the two switches that map `ImageLayout.None` and `ImageLayout.Center` to a placement become `TopLeft` and `MiddleCenter`. Every other user needs the same renaming: the style fields and properties, `DrawImage`, `AlignRect`, the default style setup, the theme code, and a file that aliases `ImageKind`, whose alias I drop. A test should check that mirroring turns TopLeft into TopRight and MiddleLeft into MiddleRight, and that centered images still end up centered.